Several WPF value converters in the utility code misbehave. Subtraction gives wrong results whenever the first value isn't a boxed double, or even when it is. Converting System.Drawing system colors to WPF colors can throw. A multi-value converter that guards against unset startup values still lets a half-initialized binding through. A ConvertBack that splits a two-digit parameter writes values back even when the source isn't checked, and it parses numbers according to the user's locale. The fix should make each of these behave correctly and predictably in every culture.

CalcSub starts from a hard cast of values[0] to double, so an int, a float or a string in that slot throws. It then loops from index 0, so it subtracts the first value from itself and every result is off by that value. I'll parse the first element the same way the loop parses the others and start the loop at 1. With iNumVals of 1 it then simply returns the first value.

In the color converter, a System.Drawing.Color such as Control or WindowText reports IsNamedColor, but its Name is not something the WPF ColorConverter understands. Excluding IsSystemColor sends those colors down the existing fallback branch, which I assume builds the color from its components. That path still needs a look. For the multi-value Convert, the startup guard requires both values to be UnsetValue. If only one is unset, the code goes on to use a sentinel object, so the guard has to use "or".

The ConvertBack splits a two-character parameter into two floats. It currently runs for any value, so unchecking a radio-style control would push values back into the source. Returning Binding.DoNothing for both targets when the value isn't true leaves the source untouched. Parsing "b.0" in cultures that use a comma as the decimal separator gives the wrong number or fails, so I'll use InvariantCulture. That needs a System.Globalization using; I should check the file has one. Tests should cover: subtracting mixed numeric and string inputs; a system color round trip that doesn't throw; Convert returning false when a single value is unset; and ConvertBack with false giving DoNothing, plus correct floats under a comma-decimal culture.